The COM event helpers for the form, server and application event interfaces set up their connection point and advise their sinks through throwaway locals and a cast that adds nothing. The code is noisier than it needs to be and repeats the same clutter in many handlers. I want it tidied so each step reads directly, with behaviour, cookies and subscription/unsubscription unchanged.

Today Init declares a local UCOMIConnectionPoint, passes it to FindConnectionPoint, then casts it to the same type before storing it in m_ConnectionPoint. Each add-handler method likewise declares an int Cookie, passes it to Advise, and then copies it into EventSinkHelper.m_dwCookie. The cast is a no-op and the locals exist only to be copied. C# lets a class field be passed directly as an out argument, so I can hand m_ConnectionPoint and EventSinkHelper.m_dwCookie straight to those calls. I prefer that to just dropping the cast, because it removes the copy step too, and I apply it the same way in every event helper so they stay uniform.

This only compiles if m_ConnectionPoint is declared as UCOMIConnectionPoint and m_dwCookie is an int field rather than a property, so I need to check both declarations in the sink helper and event-provider classes. If FindConnectionPoint or Advise throws, the field is probably left as it was, which matches the old order, where the assignment came after the call. A test should subscribe and unsubscribe a handler. It should confirm that the stored cookie is the one Advise returned and that removing the handler still unadvises the right sink.